In the energy top-up purchase handler, the local variable holding the amount of energy granted is called `toggleAmount`. The name is misleading: nothing is toggled. It should be renamed to say what it holds, so the purchase logic and its analytics call read clearly. Behaviour must stay exactly the same.

When the player can afford the chosen level, that is when `Costs[level]` is no more than `NumCoins`, the handler computes 100 times `Scalers[level]` and stores it in a local named `toggleAmount`. It adds that to `PersonalityData.Energy`, deducts the cost, saves, and then builds the analytics metric name by appending the same value to "EnergyTopup". The name is probably left over from copied code and suggests a switch rather than a quantity of energy. I am renaming it to `energyAmount` and updating both places it is read.

This is purely a local rename, so nothing outside the method needs to change. The metric string is built from the value, not the identifier, so analytics keys stay the same. I am not touching the odd backtick in the "Energy`" category string here. That belongs to a separate question, since changing it would alter reported data. No new test is needed beyond checking that a purchase still adds the same energy and sends the same metric.